The plugins still build scenes through `Evtero.SceneV2.SceneBuilder` and import `Plugin.Common.Content`, even though the scene builder now belongs under `Evtero.Scene` and the content manager lives in `Evtero.Content`. The minigame code needs to reference the current locations so it compiles cleanly and does not depend on the old plugin-side content namespace.

Right now the minigame base class builds its scene with `new Evtero.SceneV2.SceneBuilder(game, contentManager)`, calls `Initialize`, and returns the scene. It reads the common package through `Content.CompositeContentManager.GetStorage`, and inside the `Plugin.Common` namespace that short `Content` probably resolves to `Plugin.Common.Content`. I'm dropping the `using Plugin.Common.Content` and spelling out `Evtero.Content.CompositeContentManager` in full, so the call can't bind to a plugin-side type. The builder becomes `Evtero.Scene.SceneBuilder`. The resources it consumes still come from the SceneV2 resource types, as the other plugins show.

I'm not adding a using alias. Fully qualified names are already the style at these call sites and keep them unambiguous. The same rewrite has to happen in the video slot intro popup, the loading screen, the minigame finish scenes and the scatter popup constructor. A build is the main check. A scene loaded through `LoadScene` should come back already initialized, and opening the common package zip should still find the config file.